In the form-filling loop that lays recipients out across pages, the page-position counter is named `i`. That reads like a loop index, though it actually tracks which slot on the current page a recipient fills. It should have a name that says so, to make the paging logic easier to follow and maintain.

The loop walks every recipient and clones each field. Any clone whose name contains "#" gets the counter appended, so the copy fills the matching slot. Once the counter reaches numberOfFormsPerPage, the page is pushed to pages, the counter is zeroed and a new page list starts. The increment at the bottom then makes the next recipient slot 1. Nothing is wrong with the behaviour. The problem is the name `i`, which suggests an index over data, while the value is really a 1-based position on the page. I'll rename it to `slot`. That matches the existing comments, which already talk about slot 1 and slot 2.

This is a pure rename. The comparison, the reset to 0, the increment and the name suffixing all stay exactly as they are. The sibling form classes have the same loop, so I'll rename there too for consistency. Existing tests should pass unchanged. Worth pinning down: with an odd recipient count, the last page holds only slot-1 fields.